Several identifiers in the updater are misspelled: a progress-step constant ("UPDDATE"), a progress bar event and page method ("Continious"), a downloaded-version getter ("Donwloaded") and a field ("Vesion"). These make the code harder to search and read. Correct the spellings everywhere they are used, including test comments, with no change in behaviour.

The updater exposes `PROGRESSBAR_STEPS_DURING_UPDDATE_WITHOUT_PROMPTS` (value 31), a `SetProgressBarContinious` event that the form wires to each page's `SetProgressBarContinious` method, a `GetDonwloadedVersion` method, and a `downloadedFirmwareUpdateVesion` field. The field is read and written in `GetLatestUpdate`, including the rollback when a download fails. These are pure typos. Since the names other than the field are public members that other projects subscribe to or call, I rename each declaration and every use together so the build stays consistent. I am not adding compatibility aliases, because the only callers are probably inside the solution. Anything outside it that binds to these names still needs a check.

In the test file, only a comment mentions the constant, so only its spelling changes. The assertion that the install's progress steps for the device run from 0 to 34, ending full, stays as it is and keeps pinning down behaviour. The existing tests passing unchanged is the check that nothing beyond the names moved.